TIWJQueryWidget does not build: its code refers to two owned string lists, a flag and a disposal marker that the class never declares. These members should be declared so the widget compiles and keeps owning its own line lists, as its Assign comment promises.

The comment on the setter says Assign copies lines into a list the widget owns instead of keeping the caller's list. That only works if the class holds its own TStringList fields, and probably its constructor, Dispose and property code in the other partial parts already use them, so the missing declarations are what breaks the build. I declare the two TStringList fields atw and atx, the bool atv and a Disposed_ flag. The short names are unclear to me, but they have to match what the existing code expects, so I keep them as they are instead of renaming them and chasing every use.

Other classes in the project, such as TCustomWebDispatcher, TTempFileStream and TIWTreeViewItems, get a Disposed_ field in the same way. I make it protected internal here as well, so subclasses can check it. I use internal for the three private-style fields. Whether atw and atx are created in the constructor and freed in Dispose still needs a look. A test should assign a list, then change or free the caller's list, and check that the widget's lines stay the same. It should also check that disposing twice does no harm.